In the code that embeds a thumbnail into a downloaded file's tag, the local holding the picture is called aPicProvider. The name suggests an image provider, not the picture itself. It should be renamed so readers don't confuse it with the IImageProvider beside it. Behaviour must stay the same.

Today the thumbnail block picks an IImageProvider. It uses AlbumImageProvider when song.Album is non-empty and otherwise falls back to ArtistImageProvider. It opens the output file with TagLib, builds a TagLib.Picture from provider.GetFilename(), and stores it in a local named aPicProvider. That picture becomes the single entry of mp3.Tag.Pictures before the save. With a local named provider sitting right next to it, aPicProvider reads like a second provider. It is really the picture loaded from the provider's file. I'm renaming it to picture, in both its declaration and the array initializer that uses it.

This is the same kind of cleanup I'm doing in the sibling threading classes, such as saveFile becoming unchanged and each becoming artist. The local is only used inside this try block, so nothing else needs updating. The catch still logs "Impossibile inserire thumbnail sul file" on failure. No new test is needed beyond confirming the build and that a downloaded file still gets its single embedded picture.